The API service layer has grown misleading names and dead code. The method named SetUserProfile only converts a profile and sets nothing. GetDriversAsync actually fetches device kits, and GetPackageByID returns a server order. Several requests are logged under the wrong method name, for example "UpdateUserAsync" for the get-user call and GetAllRoutinesAsync for unrelated calls. Request handling also builds stopwatches and serialized JSON that are never read. The log manager's ResendReq only records a 429. I want names that say what things do and accurate log labels, with no change in behaviour, so that logs and call sites can be trusted.

Today ApiService has a private helper, SetUserProfile, which just builds a UserProfile from a server Profile. Callers then assign the result to _settingsService.UserProfile. The name suggests a side effect the helper doesn't have, so ToUserProfile is a better fit. It's private and used only in the login, get-user and update-user paths, so renaming it is purely local.

The bigger issue is the methodName argument passed to MakeRequest, which feeds its logging. Several calls pass the wrong label. GetUserAsync logs as the string "UpdateUserAsync". The allowed-routines call and the server-order lookup both pass nameof(GetAllRoutinesAsync). The unassign-status call passes nameof(UnassignDeviceAsync). Anyone reading logs gets pointed at the wrong operation. I'll switch each to nameof of the enclosing method, so a later rename keeps the label correct. The LogOperationAsync titles like "Get Drivers" and "GetPackageByID " are free-form strings, and I'm leaving them alone in this pass.

The public renames reach outside this class. GetDriversAsync becomes GetDeviceKitsAsync, because the endpoint is /product/device-kit and the payload is DeviceKits. GetPackageByID becomes GetServerOrderByID to match the ServerOrder it returns and the driveApi method it already calls. These are on IApiService, so the Refit interface, DataManager and its interface, the shop service, and the account view model all need updating. Since the storage calls are being renamed to the device-kit vocabulary as well, SaveAllDrives, GetAllDrives and ClearAllDrives follow too. The storage implementation still needs a look to make sure nothing else calls the old names. ResendReq on the log manager only logs; it never resends anything. It becomes LogTooManyRequests, and its implementation must be renamed with it. I'm also tidying parameter names in the interfaces, such as credentials to request and coutry to country. Renaming coutry is harmless because AliasAs("country") fixes the URL segment.

The dead code goes. CallRoutineAsync serializes the request into jsonString and never uses it. GetBrandsAsync starts a Stopwatch nobody reads. MakeRequest starts a Stopwatch, stops it in the WebException branch and again in a finally, and never reports it. Removing all of that, plus the single-use locals before returns, changes nothing observable. The catch branches still return the same values: default for WebException, a deserialized error with StatusCode 400 or 1 otherwise, and default at the end.

I'm choosing renames over wrapping the old names with obsolete shims. This is an app, not a library, and every caller is in the same solution, so shims would only keep the confusing names alive. The other option is fixing log labels by hand-typing strings, but that reproduces the original mistake. nameof ties the label to the method.

Edge cases are limited to compilation and reflection. Anything resolving these methods by string, or mocks set up against GetDriversAsync, GetPackageByID or ResendReq, will break and needs updating. For tests, I'd pin that MakeRequest still returns an error response with StatusCode 400 on HttpRequestException, and StatusCode 1 on the 429 message. In the 429 case it should call LogTooManyRequests on the log manager. A mock-based test should also check that GetDeviceKitsAsync calls the device-kit endpoint and that the methodName passed into logging matches the public method.